The HUD test for a kill unlocking the counter achievement also checks that the unlock survives a game restart. That reaches into the extras tests' restart machinery and mixes save behaviour into a HUD test. The HUD test should cover only the in-play unlock: it happens once, the banner shows, and the banner is not repeated.

Today AKillInPlayUnlocksACounterAchievementOnceWithItsBannerAndItIsSaved calls ExtrasTests.Restarts with two steps, KillUnlocks and UnlockIsKept, on one shared data folder. Both steps open TestGame.AtFrontEnd(true), and the true is probably what keeps them on that folder across the restart. UnlockIsKept then asserts that Slayer is unlocked, that its unlock has been displayed, and that no banner with its upper-cased name shows. Restarts is internal only so this HUD test can call it. That ties the HUD tests to a helper that belongs to the extras tests, and it makes this test responsible for saving, which is not what it is about.

I will run KillUnlocks on its own through Fresh.Run and open the front end with the plain AtFrontEnd(). I will drop the restart step and remove "AndItIsSaved" from the test name. After that nothing outside ExtrasTests calls Restarts, so it can become private. Whether saving of unlocks is still tested elsewhere needs a look. The remaining test must still pin down three things: the unlock happens after 99 increments plus a head shot, HasUnlockBeenDisplayed is true after the five-second wait, and the banner no longer shows.